In the bag panel, the loops that create the item cells and later reset them both use a vague temporary name for each cell. That makes this code slow to read. The loop variable should get a name that says it is a bag cell. Behaviour must stay exactly the same.

The creation routine calls m_MyGrid.createItem() and takes the BagContainerTemplete from the new object. It then walks wrapper.m_bagList, giving each ButtonHookWrapper this object as a listener, setting its buttonKey to "bagitem", and adding it to m_mySelectList. The reset routine scrolls to the top, deactivates the grid items, and then goes through m_mySelectList. It hides each entry and clears m_SP2 with NONE, so hidden leftover cells stop reacting to clicks. Both loops call the element "tem", which says nothing about what it is. I am renaming it to "cell" in both places to match the existing comment about hidden cells.

This is a local rename only. I keep the variable declared outside the for loop, as it is today, rather than changing the loop's structure, because that would be a bigger change than the goal needs. The two variables are scoped to separate methods, so they cannot clash. No behaviour changes, so the only thing to check is that it still compiles and the bag still fills and resets as before.